The handlers for the workbook and worksheet list boxes in PaneControl are named as if they handle Click, but they actually run on SelectedIndexChanged. A reader trusting the names could wrongly assume they fire only on a mouse click. They should be named for the event they really handle, with behaviour left unchanged.

Today 工作簿_Click and 工作表_Click are wired through Handles to 工作簿.SelectedIndexChanged and 工作表.SelectedIndexChanged. So they fire whenever the selection changes, including keyboard moves and selection set from code, not only on a click. The workbook handler activates the chosen workbook and calls FillSheet when a setting on gRmXDc1CmLCBuD4rdh.QZHpoNLbr2KlVpkVIj.qnaepvM2Sd equals "True". The worksheet handler activates the chosen sheet in the active workbook. Both exit early when SelectedItem is Nothing. The names just mislead. I rename them to 工作簿_SelectedIndexChanged and 工作表_SelectedIndexChanged and leave bodies and Handles clauses as they are.

Switching the wiring to a real Click event instead would change behaviour and stop keyboard selection from working, so I rename only. Since Handles does the binding, the rename has no runtime effect. Any direct calls to the old names elsewhere still need a look, probably a search will show none. A test should check that changing the selected index in either list still activates the matching workbook or sheet.